The shooter classification (player versus other shooters) is nested inside the humanoid class, so any code that wants to tell a player's shot from an enemy's has to reach through that class. It should be a standalone type in the spacemarine namespace. The weapon must keep behaving exactly as it does now: the empty-clip click, the gunshot volume and the player-only kickback.

Right now the weapon checks `shooter.shooterType` against `Humanoid.ShooterType.Player` in three places. The empty-clip click plays only for the player. The gunshot is played at volume 1.0 for the player and 0.3 for anyone else. The kickback branch after a shot also runs only for the player. Once the enum sits at namespace level, the qualified name no longer resolves, so each of these three comparisons needs to refer to `ShooterType.Player` directly.

I could leave a copy nested in `Humanoid`, but that would give two distinct enum types that cannot be compared with each other, so I'm moving it outright. The gunshot limiter tag comes from `shooter.shooterType.ToString()`. That only keeps the same strings if the enum member names stay unchanged, which I need to confirm when I move it. Every other reference to `Humanoid.ShooterType` across the project probably needs the same edit, and I still have to search for those.

A test should pin down three things. A player shot plays at volume 1.0 and an enemy shot at 0.3. The empty click fires only for the player. Kickback is applied only to player shots.